The gold result page and the race result page don't build. Several of their public methods are marked as overriding a base member, but no suitable base member exists for them. These include ShowQuickResult, both ShowResult overloads, ShowContinueButton, the ranker callbacks (UpdateRanker, UpdateWinnerList, GetIMSI, UpdateRankerText, UpdateRankScore) and OnPurchaseDoubleReward. Because of this, nothing that calls these pages can compile or be tested. They need to compile again, keep satisfying their ranker and double-reward interfaces, and keep working as they do now. Subclasses should still be able to customise these methods.

In UipGoldResult, every one of these methods is declared `public override`. The class derives from UiPage and implements IDoubleReward and IRanker. In C#, `override` needs a virtual or abstract member with the same signature in a base class. A method that implements an interface member is not an override. UiPage probably doesn't declare ShowQuickResult, ShowResult, ShowContinueButton or any of the ranker or purchase callbacks. That means each of these declarations is an error, and nothing that calls into the page builds. The bodies are fine. The GetIMSI check against PlayerRankerManager, the OnPurchaseDoubleReward visibility toggle driven by WalletManager, and the career flow through mStroyMode don't need to change. Only the modifiers are wrong.

One option is to add virtual stubs to UiPage so the `override` keywords become valid. I'd rather not. It would push gold- and race-specific result signatures into the general page base class, and every other page would inherit them. Dropping the modifier entirely would also compile, because a public method implicitly implements the interface member. But it would seal these methods against subclasses that specialise a result page. So I'm making them `public virtual`. That compiles, still satisfies IRanker and IDoubleReward through implicit implementation, and keeps them overridable.

There is one edge case to check. If UiPage (or something above it) does declare any of these signatures, `virtual` would hide that member and raise a hiding warning instead of overriding it. I still need to go through UiPage for each name. Both ShowResult overloads and the empty-bodied callbacks need the same treatment. UipRaceResult has the same problem and needs the same fix for its own set: ShowTutorialResult, its seven-argument ShowQuickResult and ShowResult, SetGetMoney, SetPickMoney, SetRank, and its ranker callbacks. Other result pages in the project probably have the same pattern, and any subclass that already overrides these methods should keep working once they are virtual.

The tests should call these methods directly on a concrete page, which only works once the pages compile. For the gold page, a quick win should show the win title and two stars for rank 2, add one chest, format 65.25 seconds as "1:05.25", and count the gold up to its final value over frames. A career loss should show the lose tip and the "not finished" label. With double reward already owned, the purchase button should be hidden and the chest button re-centred. ShowResult(bool) should switch only the titles. Clicking the purchase, open-chest and main-menu buttons should route to billing, the chest page and home.